The single-data-field detail encoding definition hands the plot definition and group up to its base constructor. The base encoding type should no longer take those. The detail encoding still needs to expose its group to callers, so nothing downstream loses access to it.

Right now _SingleDataFieldDetailEncodingDefinition takes a plot definition, a data field definition, a group, an excludeNulls flag and a sort definition. It passes plotDefinition, group and sortDefinition to its base constructor, then sets _excludeNulls and _dataFieldDefinition itself. The base is moving toward a constructor that takes only the sort definition, so this call no longer fits. The group still matters here, so I'll keep it on this class as a public _group property with a private setter and assign it in the constructor. That matches how _dataFieldDefinition and _excludeNulls are stored.

I'm keeping the constructor signature as it is so callers don't break. plotDefinition is still accepted but no longer passed on. I need to check whether anything read the plot definition or group through the base, because those readers have to move to the new property. A test should build the definition and check that _group, _excludeNulls and _dataFieldDefinition match the arguments.